In the consume-limit activity panel, a gift whose state comes back as 0 shows the wrong button, and claimable tiers don't get their red point. A zero state should show the recharge button. The red point should appear on exactly the tiers the player can claim now, consistent with the other activity panels.

Right now UIConsumeLimitPanel maps an nGiftState of 0 to GiftState.NotReached before calling SetButtonState. It lights the top-item red point only when the state equals GiftState.CanGain. The other recharge panels, such as UICommonTotalDialyRechargePanel, are moving to treat 0 as GiftState.Charge. Across the activity UI, the claimable state is now GiftState.Competed. The data classes' bShowRedPoint checks and UILimitAmountPanel's sort naming all key off Competed. If this panel keeps CanGain, its per-tier points will disagree with the activity-level red point. Mapping 0 to Charge also shows the player the recharge button, which is what an unmet consume target calls for.

I'll keep the explicit zero mapping rather than casting straight through the way UILevelPanel does. A cast would send 0 to whatever enum member has that value, and I'm not certain which that is. The remaining panels still need a look for stray CanGain or Openable checks. A test should pin down two things: state 0 gives Charge, and ShowPoint is true only for Competed.